The language-change callback is misspelled as `OnLangugageChanged` on the `ILanguageChanged` interface, on every localization binding and at the places that call it. The `PostTranslateDelegate` parameter is also misspelled as `tranlation`. Any code implementing or calling the callback has to copy the typo. Please rename the callback to `OnLanguageChanged` and the parameter to `translation` so the API reads correctly.

The handler is declared as `OnLangugageChanged` on `ILanguageChanged`. `PSLocUIBinding` redeclares it as abstract and calls it once from `Start`. `Loc.RefreshBindings` calls it on every registered binding. `TextBinding`, `PSLocTextBinding` and `PSLocImageBinding` implement it. In the image binding, an XML summary comment on `Start` repeats the misspelling. Nothing else is wrong with the behaviour; the misspelling is baked into the interface, so it spreads to every implementer. A real rename across all of these is the fix. Keeping a forwarding alias under the old name would leave the typo in the public surface.

Because `PSLocUIBinding` declares the method abstract and overrides must match it, a pure rename needs every override, the interface, all call sites and that comment to change together. Any implementer I miss will fail to compile. That is helpful, because it flags stragglers. Implementers of the interface that are not shown here still need a search. So do any scene or editor references to the method name as a string. Renaming the delegate parameter changes no behaviour, except for callers that pass it by name. The compiler is effectively the test. A quick language switch should confirm that text and image bindings still refresh.